Several local variables in the tile controller have names that mislead anyone reading it. The tile handed back when swapping in a physics tile is named as if it were a tile "still in use", when it is one just taken from a pool. The prefab loaded from the "ObstacleTile" resource is called a track tile. A plain local holding a device-dependent pool size is written in all-caps like a constant, and the simple-physics pool reuses the full-physics name. I want names that say what each value holds, with no change to behaviour, as part of a wider naming cleanup.

The method that swaps a tile for a physics tile takes a full-physics tile while `m_physicsTileCache.NumFree` is above zero. Otherwise it falls back to `m_simplePhysicsTileCache.Aquire()`. If that gives a tile, the method matches its position and rotation to `toReplace`, copies `toReplace`'s shared material, and returns it. The result can still be null when both pools are empty. The local holding that tile is named `physicsTileStillInUse`. Nothing in the method tracks whether a tile is still in use. It is just the tile that was acquired, and the name makes a reader look for lifecycle logic that isn't there. I'll call it `physicsTile`.

`CreatePhysicsTileCache` and `CreateSimplePhysicsTileCache` both load `Resources.Load("ObstacleTile")` into a local called `trackTile`. The resource is the obstacle tile, so `trackTile` suggests the wrong prefab. `obstacleTile` matches the resource name. `tileGameObject`, the instantiated copy, already reads well and stays as it is.

In both factories the pool size is held in a local called `PHYSICS_TILE_CACHE_SIZE_INCORPORATING_LOW_END_DEVICES`. It picks between the low and normal size depending on `EquivalentDevice.DeviceIsWorseThan(EquivalentDevice.DEVICE.IPHONE5)`. The all-caps form makes it look like one of the class constants (`PHYSICS_TILE_CACHE_SIZE`, `PHYSICS_TILE_CACHE_SIZE_LOW` and the `SIMPLE_` pair), though it is a computed local. In the simple factory it also carries the "PHYSICS" name while holding `SIMPLE_PHYSICS_TILE_CACHE_SIZE` or its low variant. A short lower-case `cacheSize` in each method is clearer, and the surrounding ternary already shows the device rule. I considered making it a per-class helper or keeping a longer descriptive name. The value is used once, right next to where it is computed, so a plain local name is enough and avoids adding structure for a cosmetic fix.

These are pure renames of method-scoped locals, so the scope is small. I still need to check that the new names don't shadow anything. Fields in this class use the `m_` prefix and constants are upper-case, so `physicsTile`, `obstacleTile` and `cacheSize` probably don't collide. I'll confirm that against the whole class rather than assume it. Each name has to be replaced at every use within its method. The swap method names the tile in five places, including the null check and the return. Each factory uses the size twice and the prefab twice. I'll leave the `Aquire` spelling alone because it belongs to `TileCache`'s API, and changing it would reach beyond this class.

The same naming sweep covers other files, and those changes go in together without touching behaviour. `m_moreInTime` becomes `m_moveInTime` in the obstacle layout entry. `xroot` becomes `splines` in the aggregate track section. `highestSplitNum` becomes `requiredInstances` in the layout data. `lastSequenceOnceRemoved` becomes `previousSequence` in the section picker. The input entry header's `@file` tag is corrected to `InputEntry.cs`. None of these change a public signature.

Since nothing functional changes, the main check is that the project compiles and the existing behaviour holds. A test should pin down that full-physics tiles are handed out while any are free, and that simple ones are used after that. It should check that null comes back when both pools are empty. It should check that a returned tile takes `toReplace`'s position, rotation and shared material. For the factories, it should check that each pool gets the low size when the device rates below the iPhone 5 and the normal size otherwise.